On the buyer SKU analysis screen, pressing F8 exports the list to CSV, but the status line never tells the user how it went. Whether the file was written, the dialog was cancelled, or the chosen name lacked the .csv extension, the message area ends up blank. The outcome message should stay visible after the export. A write failure should raise an error box rather than fail silently. The exported file's name, content and encoding should be pinned down. The save dialog should reopen in the last-used folder, including after a restart.

In the key handler of Frmﾊﾞｲﾔｰ別SKU分析, the FＣＳＶ branch calls subCSVアイテム書出処理() and then sets CntFP.mcntFPstrMsg to an empty string and calls CntFP.cntsubFP_Disp(F印刷). Whatever the export routine put in the message area, success, cancellation or a bad file name, is wiped right after it returns. That is why the user never sees the result: the caller overwrites it.

The simplest fix is to drop those two lines and let the export routine own the message. Another option is to have the caller choose the message, but only the routine knows which path it took. Dialog cancelled, name rejected and file written all end inside it, so the caller would need a return code just to rebuild text the routine already sets. Removing the reset is smaller and keeps each message next to the code that triggers it. I still need to check that subCSVアイテム書出処理 sets mcntFPstrMsg on every path. I also need to check whether the cntsubFP_Disp(F印刷) call restored anything beyond the text, such as function-key captions. If it did, the routine has to do that itself.

The cases I care about are the following. A normal save should leave "ＣＳＶ書き出しが終了しました。" on screen. Pressing the dialog's Cancel button should leave "キャンセルしました。". Choosing a name like wrong.txt should leave "ＣＳＶファイル名が正しくありません。（拡張子 .csv）" and must not create that file. A path that cannot be written, such as one under /proc, should show a message box reading "ファイルの書き込みでエラーが発生しました。". After that box is closed, the screen should still respond to keys, so the user can press F1 to leave. I expect the routine already handles these branches and only the caller hid them, but the test will confirm it.

The dialog itself also matters. Its default file name should be バイヤー別ＳＫＵ分析_SK5121.csv. The second time F8 is pressed, it should open in the folder used last. That folder should be kept in the settings, so a new TestHost started against the same settings opens the dialog there too. If the folder is not persisted today, the settings handling probably needs a look as part of this work.

The test runs the whole flow through TestHost: F12 with range 0 to 99999, then F8 several times. It reads the dialog's owner field to inspect FileName and InitialDirectory, then presses Cancel or saves to a chosen path. For each outcome but the write failure it waits until both the dialog and any message box are gone before checking Msg().

Finally, the test reads the written file as Shift_JIS and compares every line. There is the title line バイヤー別ＳＫＵ分析(SK5121), the column header row with its trailing comma, and the total row first. The buyer rows follow in the order the screen shows, 12 鈴木 before 11 佐藤, with ratios to one decimal place. The test also asserts that wrong.txt does not exist.